The ELM declaration tests only partly check what is sent and received. In the tax-at-source (QST) test, E2 gets a QST code and branch, but the month is never calculated with a QST tariff. The test therefore only checks that the QST institution is referenced, not the taxable earning or the tax amount in the XML. In the AHV/FAK test, fetching a response takes whichever result comes first, so the FAK institution's result is never fetched. The tests should pin the real QST amounts in the declaration and fetch the result of each institution explicitly.

The QST test inserts a sal_mitarbQstCodeHist row for E2 with code A0N in Bern and builds the declaration on the data calculation page. The only QST check is that the XML contains a TaxAtSourceSalary referencing #QST-BE-1. Nothing in the month's payroll produces a QST wage or deduction, so the TaxableEarning and TaxAtSource elements are never exercised. A regression in how QST wage types feed the declaration would pass unnoticed.

To get real figures, E2's month has to be calculated with QST. Tariffs live in the master database's adm_qsttarif, so I add a Bern A0N row for 2026 at 5 %. The existing client helper probably targets the client database, so I add a small MasterDb helper that opens a connection from _program.Master.ConnectionString. On the client side, wage type 1000 becomes QST-liable (b_pflichtsteuer = 1). Two wage types are saved through Lohnart: 5300 as the deduction (-QSM()/100 on QSPFLICHT(), b_abzug, rounding 2) and 5310 as the QST wage. Their TypJahresAuswertung is set to QST_Beitrag and QST_Lohn so the declaration picks them up. I drop the XPO identity map so no cached wage types are used, then recalculate with Loer.Berechne for E2's position and the run, and assert BerechnungErrors.Ok. If that assertion failed, the XML assertions below it would point the wrong way.

The expected values come from the fixture's monthly wage: 4500.00 taxable and 4500.00 × 5 % = 225.00 at source. I assert both with regexes that allow any namespace prefix, matching the style already used for ValidAsOf. The two-decimal formatting is part of what the test pins.

Cleanup has to undo all of this, or later tests see a QST deduction they don't expect. The sal_jahr rows for 5300/5310 go before the wage types themselves, since they probably reference them. Wage type 1000 goes back to b_pflichtsteuer = 0, which I assume is the fixture's value; that needs a look. The master tariff row is deleted through MasterDb, because restore() probably only resets the client database and would leave master data behind for other tests.

In the AHV/FAK test, FetchResponse selects the latest sent status of the type, asserts that it is finished, and takes GetElmResults(status).First(). With a declaration to both AHV and FAK there are several results, and "first" is just whatever order comes back. I add an optional domain parameter that filters on VersicherungsTyp. Null keeps the old behaviour, so other callers need no change. The AHV/FAK test then asserts "1 person(s) received" on the AHV result, where the messages land. It also fetches the FAK result, which is expected to carry the status but not the messages. Fetching it checks that the responses page can store that result as fetched too.

I could read the amounts from the database after calculation instead of the XML. But the point is the declaration content, so the XML is the right place to check. The test should pin that the calculation succeeds, that the declaration carries 4500.00 and 225.00 for the Bern QST institution, that each institution's response can be fetched on its own, and that the AHV response reports the person received.